The state-graph node types, such as LiquidWaveAndStatueDescentOrder, are declared as ordinary, non-partial types. That keeps a source generator from adding their state-graph save and restore members alongside the hand-written code. Every such node type needs to accept generated members so the project builds with the generator in place.

LiquidWaveAndStatueDescentOrder is a sealed class carrying the StateGraphGenerator GeneratedCode attribute and implementing IStateGraphNode. Its body holds simple toggles of RunsLiquidWaveAndStatueDescent for door loading and room reload. Since it is not partial, a generator cannot contribute a second declaration with the node's serialization members; doing so would be a duplicate type definition. The fix is to mark the class partial, which changes nothing about its sealing, accessibility or behaviour.

The same has to happen to every type the generator targets: structs like LiquidMotion and SpcMusicCutKey, static holders like MamaTurtleWallReversal, nested types like NarrationPage, and classes like CeresElevatorDoorState. That last one probably also moves from its old attribute to StateGraph, and then no longer needs the State using. Any outer type of a nested node needs partial too, and this still needs a check. The test is that the solution compiles and that a save/restore round trip of these nodes keeps their state.